Several plugin test classes each repeat the same steps to check an effect's embedded help: open the manifest resource, read it as text, and call the effect's DecompressString by reflection. The copies differ slightly and clutter the tests. Make the help check a single shared step so each test states only which effect and resource it covers.

Right now the Gradient test creates the effect and opens "HSVGradientsEffect.GradientHelp.rtz" from the effect's assembly with a StreamReader. It then invokes the static DecompressString on the effect type and asserts the result starts with {\rtf1. The PremultiplyAlpha, PasteAlpha, MismatchEraser, FillFromClipboard and NormalMapPlus tests repeat the same sequence. Some of them look up the plugin type by name with Assembly.GetType instead of using the effect's own type. That drift is the problem, more than the line count.

I'll add a static helper on TestHost that takes the Effect and the resource name and returns the decompressed string. TestHost already holds shared rendering helpers. The helper resolves DecompressString on effect.GetType(), so the tests that looked up the plugin type by name probably still work only if the method is reachable from the effect's type, and that needs a check. Once the shared helper is in place, each test file can drop its System.IO using and the others their System.Reflection usings, and this one can also drop PaintDotNet.Effects. The assertions stay as they are.